Under Mono, resetting the user settings at the start of a test does not reliably return them to their defaults. A settings file saved by an earlier test or an earlier run can survive the reset, so tests start from leftover values and pass or fail depending on order. Every test that resets settings should begin from the real defaults.

Each test starts with Properties.Settings.Default.Reset(), and then some of them read or save settings such as the sync boxes or the sync service setting. Under Mono, Reset saves only the values that have been read since the settings were last loaded. On a freshly loaded instance nothing has been read yet, so Reset writes nothing, and whatever an earlier test or run saved stays in the user file. The fix is to read one property, ServerPath, first so the values get loaded, and then call Reset.

I don't want to repeat that two-line trick, with its explanation, in every test. So I'm putting it in one static helper, App.ResetSettings, on the test App class, documented there, and replacing every Reset() call with it. That covers the sync-box tests, the tunnel test, the startup and tray tests, and the SyncTick constructor along with its host-key test. The existing tests are what pin this down: SavingTheSyncSettingsWritesTheTwelveBoxesOnlyAfterAYes and RunAndStopSaveTheSyncServiceSetting save values, and the tests that run after them should still see the designer defaults, which StartsWithItsResourcesAndTheDesignerSyncDefaults checks.